The player drag test is too loose to catch regressions. It only checks that some score was earned, that a sound and a vibration happened at least once, and that some score label starts with "$+". It also lets the player drag on for a long time before checking that every remaining absorbable flashes. So wrong point values, wrong label colours, vibrations that ignore the shake setting, or items flashing too early would all pass. The test should pin down the exact outcome of a short drag. It should also check that turning shake off stops vibration and that the last few items end up constantly flashing red.

The current test drags up for 60 frames and expects about 4 units of forward movement. It then asserts only loose facts: a score above zero, a positive count of played sound 15, at least one "shock(10, 10)" call, and a score label that starts with "$+". After a further 120-frame drag and 60 more steps, it expects five or fewer absorbables and all of them flashing. None of this ties the score to specific items. It does not look at how labels are coloured, and it never changes Data.isShake, so the shake setting is untested.

I plan to shorten the first drag to 30 frames, which should give about 2 units of travel, and keep the camera offset check. Then I lift the touch and step 30 frames so any pending absorption settles. Over that stretch the player probably collects exactly three items worth 1, 2 and 5. So I can assert a score of exactly 8, exactly three plays of sound 15 and exactly three shock calls. The floating labels live under the SpawnPool, including inactive ones. I collect them, require three distinct texts, and check each colour against a map: white for "$+1", a gold tone for "$+2", red for "$+5". At this point nothing should be flashing yet, which catches flashing that starts too early.

In the second phase I set Data.isShake to false and drag again for 20 frames, then step 30. The score must rise above 8, but the shock count must stay at 3, which shows vibration respects the setting. The remaining absorbables should number between 1 and 5. Each one must be constantly flashing toward red, checked through constantly, flashing and flashingTo. Because Data.isShake is shared, it may need resetting between tests. I need to check how the fixture resets it.